Calling GET /estadisticas/top-articulos-vendidos without a `top` query parameter should work and return the default of twenty items. The endpoint is meant to treat `top` as optional. Clients that only want the default list should not be forced to send a count.

The handler binds `top` as a plain `int` through `[FromQuery]`. Minimal APIs treat a non-nullable value-type parameter as required, so a request that leaves out `top` is probably rejected before the lambda runs. Inside the handler the code already falls back with `top > 0 ? top : 20`, and the comment there talks about defaulting to twenty items, so the intent is clearly optional. The binding just never lets the fallback apply when the parameter is absent.

I'll make the parameter `int?`, which matches how `fechaDesde`, `fechaHasta` and `rubroId` are already declared. The existing comparison still works with a nullable: when `top` is null, `top > 0` is false, so the result is 20. Otherwise it passes `top.Value`, which keeps the service argument an `int`. Zero and negative values still map to 20. Tests should check three cases: `top` omitted gives twenty, `top=5` gives five, and `top=0` gives twenty.